Key bindings go stale when the options change. After the options are loaded or reset, the input bindings keep the old keys unless someone remembers to ask for a reload, and a forgotten call means controls that ignore the player's settings. Bindings should always follow the options currently in effect, with no manual step. Controller focus also misbehaves: when nothing is focused at the moment a group is pushed, the earlier group is lost from the stack, and popping can re-focus a group that already has focus.

Today the Bindings getter builds the dictionary once, when bindings is null, and afterwards only the public ReloadBindings rebuilds it from OConfig. That relies on every place that loads or resets options calling it. I would rather make the cache check itself. I keep a reference to the OConfig instance the bindings were read from and rebuild whenever OConfig.Instance is a different object. This holds if loading or resetting produces a new instance, which the reload comment suggests, but it needs checking: an edit made in place on the same instance would not trigger a rebuild. With the check in place, ReloadBindings goes away, and its callers elsewhere have to drop their calls.

For focus, pushing a group takes FocusGroupStatics.CurrentlyFocused as the previous group. When nothing is focused at that moment, nothing is recorded, so popping later cannot return to the earlier group. I fall back to lastFocusGroup, probably the group that last had focus, so the earlier group still goes back on the stack. When popping, I skip a group that is already CurrentlyFocused, so it is not focused a second time.

Tests should cover three cases. First, replacing OConfig.Instance yields bindings read from the new options, while repeated reads without a change return the same dictionary. Second, pushing a group when nothing is focused still lets a pop restore the prior group. Third, popping onto the group that is already focused does not focus it again.